The prayer menu's dialogs (item use, uru injection, evolution, sacrifice, the evolution result and the limit break result) are only tested one at a time. The test builds each dialog, sets its callback by hand and presses its button, so it never checks that the prayer menu opens these dialogs and passes their results on. PrayerTests, meanwhile, only calls the web API. Job 11 should be covered the way a player uses it: from the prayer list scene, through one prayer's menu, to every action on that prayer. Tests that only check the dialogs on their own should no longer be kept alongside.

Today ThePrayerDialogsWorkOnAPrayer in OutGameDialogViewTests takes the first unlocked prayer that is not the first prayer and drives each dialog by itself. It sets up ItemUseDialog as PrayerRecover and presses whichever use button fits user_ticket5. It opens PrayerUruinjectionDialog and only presses return. It presses evolve in PrayerEvolutionDialog and checks that onEnd reported true. It carries out the sacrifice, waits up to 300 frames for the result panel, checks that the prayer has left UserData's prayerList, then presses OK. Last, it checks EvolutionPrayerDialog's OK button and the Lv_After label of LimitbreakPrayerDialog. OutGameUIViewTests has a matching test, ThePrayersMenuShowsTheRefreshedPrayerAndLocksIt, which opens PrayerMenuDialog under the tutorial and checks that locking turns off the sacrifice button.

The weakness is that every callback is set by the test. The test could pass even if PrayerMenuDialog stopped opening a dialog or ignored its result. The uru dialog is only dismissed, so the level-up is never exercised. PrayerTests only checks API responses.

I'm rewriting PrayerTests as a MapTest. It starts from PrayerListStage2 on its scene root, the way PrayerListTask2 loads it. It taps the list's first prayer and goes through its PrayerMenuDialog to lock it, confirm that release is refused, evolve it, fill its seeds, level it up with uru, break its level limit with the ticket, and release it. At the end the list's cell should be empty. That test drives the same dialogs through the menu's real wiring, so the isolated dialog test and the menu-lock test only duplicate it. I'm deleting both rather than keeping two copies that can drift apart, where only the weaker one might stay green. I considered keeping the isolated test as a narrower check. But its sacrifice and evolution steps use the same server calls as the flow test, so it adds upkeep and little safety.

The flow test depends on user state. The user needs uru of the third prayer's kind and a limit break ticket, so I set user_uru3 and user_ticket6 on the fake server's user record. The seeds' refresh of user info should then bring them in. Lock has to come before the release attempt, so the refusal is really tested. The real release comes last, after unlocking, since release removes the prayer the other steps use. The first prayer is probably special in the game (the old test avoided it for sacrifice), so I need to check that the list's first cell is a prayer that can be released.

The new test reads labels, so I'm making WarriorTests.Label internal and importing WarriorTests statically in PrayerTests instead of HomeTests. The test should pin down several things: a locked prayer can't be released; evolution shows its result dialog; the seeds and the level change after the uru and seed steps; the limit break dialog shows the raised level; the released prayer's cell empties. It should also check that no errors are logged along the way.